Two interaction paths have no automated coverage. On the upgrade popup, a player who closes it while the level counter is still animating should see the new level (for a level 3 character upgrade, "Level 4"), and no leftover animation should change that text afterwards. On the swipe line, starting a new swipe before the previous trail has finished returning should leave the line at its configured start and end widths, not stuck shrunk or half-restored. Regression tests are wanted for both so these visible glitches cannot come back unnoticed.

The aim is to pin two timing-sensitive behaviours with tests, not to change game code. Both tests follow the existing pattern in LibraryTests. I build the GameObject inactive, use the Wire helper to fill the serialized fields, then activate it so any Awake or OnEnable sees the wired references. Time is driven by PlayerLoop.Tick. For UpgradeItemView that means giving it every image and text it probably touches: the card images, the name, type, rarity, amount and continue texts, and the _textLevel Text I keep for the assertions.

For the popup I call Setup with level 3 and an amount of 20, start the animation, and let ten 0.02 s ticks pass so the counter is mid-run. Then I call Quit. The key assertion is that _textLevel reads "Level 4" right after Quit. The second half matters as much. After another sixty ticks the text must still be "Level 4". That catches the case where Quit sets the final text but a still-running coroutine or tween later overwrites it with an in-between value.

For SwipeLineTrail I set startWidth to 0.3 and endWidth to 0.5 on the LineRenderer. Then I touch, set a swipe position, untouch, advance one 0.02 s tick, which falls inside the 0.2 s return delay, and touch again. After seventy-five more ticks the widths must equal the configured values exactly. The exact float comparison is deliberate: the restore has to put back the stored widths, not lerp close to them. The gap is long enough for any delayed return to finish, so a stale return from the first swipe that shrinks the line shows up as a failure.